In AddDocumentLinesForBaseDocumentWithQueries, the local variables have cryptic one-letter or near-meaningless names: the query helper is `b`, the fetched base document is `b1`, and the BOM component collection is `C` (iterated as `c`). The method is long, and following where base-document data comes from, such as DocEntry, Lines, SpecialLines and DocExpenses, is needlessly hard. Give these locals descriptive names so the method reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: same queries, same line matching, same values written to the document lines, special lines and expenses.

The method creates a BaseDocumentsQueries instance named `b` from `conn.IsHana`. It calls GetBaseDocData with the base DocEntry, the object type, `conn.IsPFInstalled` and `conn.Token`, and stores the result in `b1`. After that, `b1` appears in several places spread across hundreds of lines. Its Lines are ordered by LineNum and drive the main loop. Its DocEntry is assigned to `lines.BaseEntry` in two branches, the parent-BOM branch and the regular item branch. Its SpecialLines go to AddDocumentSpeacialLinesForBaseDocument, and its DocExpenses feed the expense handling. When I reach `b1.DocExpenses` near the bottom, nothing in the name says it is the base document fetched at the top.

Inside the parent-item-tree branch there is a similar problem. The sub-items whose ParentBOMWMSLineNum matches the parent's WMSLineNum are gathered into an `IEnumerable<SubBusinessItemContainer>` named `C`. The loop variable is then `c`. Two names that differ only in case make the loop header misleading at a glance, and `C` says nothing about what the items are.

I'm doing a pure rename. The query helper becomes `baseDocumentsQueries`, the fetched data becomes `baseDocData`, and the component collection becomes `componentItems`. I'm keeping `c` as the loop variable. Once the collection has a real name it is no longer confusable with it, and renaming `c` would touch many more lines in the quantity arithmetic for no real gain. I also considered inlining the query object, since it is used only once. Keeping it as a named local matches the existing structure and keeps the change focused on naming.

There are things I'm deliberately leaving alone. The misspelled `AddDocumentSpeacialLinesForBaseDocument` and `baseDocExpeses` are names I could fix too. The method name probably has callers elsewhere, so renaming it widens the scope beyond this method. I'll leave `baseDocExpeses` as it is to keep this change limited to the unclear one-letter locals. The comment about sub-items with UoM "STU" being left out of matching stays as is.

Edge cases are about completeness. Every reference to `b1` must change, or the file won't compile. That is actually useful, because the compiler will catch any occurrence I miss. The risk I care about is a new name clashing with an existing local or a lambda parameter in the same scope. `baseDocData`, `baseDocumentsQueries` and `componentItems` need checking against the rest of the method. The loop variable `baseDocumentLines` is close but distinct. The lambdas use `pr`, `pr1`, `k` and `ln`, which don't collide. Since these are locals, nothing outside the method is affected and no other files need to change.

For testing, behaviour is unchanged, so existing coverage of this method is the real guard. A useful check builds a document from a base document that has regular lines, a parent BOM with components, special lines and expenses. It then asserts that BaseEntry equals the base DocEntry on both regular and BOM parent lines, that BaseLine and BaseType are set as before, and that the summed component quantities still produce the same final parent quantity. If that output matches before and after the rename, the rename is correct.